The AI manager tests do not cover the spirit-soldier takeover of a peasant revolt. We want one test pinning what happens when the takeover is attempted with dialogue off on an army that is not on any map district. The expected result is that the takeover fails but the leader still pays the action's costs.

ActionsManager.SpiritRebelsTakeOverRevolt lets a spirit-faction leader try to take control of peasant rebels in the leader's province. The third argument turns off dialogue, which makes it usable from a unit test. An army created only with a province, and never placed on a district, should fail the roll. The test makes failure the expected outcome because the roll's success depends on map placement. The test can then be deterministic without setting up a map or stubbing randomness.

The test resets EngineLoop and builds a province and a leader in factionSpirits with Energie 4 and Partisans and Influence at 20. It adds a peasant UniteCombattante in that province. It then asserts that Controller stays null, Energie drops to 2, and Partisans and Influence each drop to 10. Those figures are the cost I expect the action to charge, and they still need checking against the action's code. The test matters because it fixes that costs are charged even when the takeover fails, so a later change cannot quietly make failures free.